The guild info window still uses the old scattered enums for its context menu actions and for spotting the guild leader. It also imports Module.Log. Other windows are moving to the shared menu item and guild duty definitions. This window needs to follow so everything compiles against one consistent set of ids, and so its menu clicks and leader colouring keep working.

Right now GuildInfoGUI checks a member's duty against eGuildDuty.chairman to colour the leader's row red. When a member row is clicked, it builds its menu ids from SubMenu: GUI_find, PrivateChat, Mail and GUI_specicialfriend. Other windows such as PlayerMenuGUI and WingMainGUI now build their menus from GameMenuItem, and the guild duty and manage codes are defined in GuildRelated. The old names in this file are out of step with them. I'll switch the leader check to GuildRelated.DutyType.GUILD_LEADER and map each menu entry to its GameMenuItem counterpart: MENUITEM_CHKPLAYER for 查看, MENUITEM_CHAT for 私聊, MENUITEM_POSTMAIL for 邮件 and MENUITEM_ADDFRIEND for 添加好友. I'm also dropping the unused Module.Log import, as in sibling files.

The main risk is numeric. GUILD_LEADER is 1, so I should confirm the server's duty value for the leader is also 1, or the red colouring will quietly break. The menu handler that receives these ids probably dispatches on GameMenuItem now, but I still need to check that the handler acts on the same ids. Private chat should still appear only when member.is_online is true. A test should check that the leader row is red, that an offline member gets no chat entry, and that each entry fires the intended action.